Decoding a member's QR or barcode through the Youzan integration sometimes returns nothing, and the cause can't be found afterwards. Any failure, whether a network error or bad response data, vanishes without a trace. Failures should be written to the text log so support staff can diagnose them. The HTTP POST helper also shouldn't leave a response open when reading it fails.

Right now DecodeMemberCode wraps its whole call in a try with an empty catch (Exception). Any failure, including network errors and deserialisation errors, falls through to return null without a trace. The method already writes start and end markers through GenericObject.WriteTextLog, so the cheapest useful fix is to bind the exception and log E.ToString() with a "YouZanRongHe(DecodeMemberCode)" prefix. That gives the stack trace too. I keep the null return, because callers probably depend on null meaning "couldn't decode", and rethrowing would change their contract.

The POST helper closes its streams by hand without try/finally. If GetResponse throws, for example on a non-2xx status, the exception still reaches the caller, and I leave that alone. Once a response has been obtained, though, an exception while reading it leaves the HttpWebResponse undisposed. A using declaration on httpComResponse ties disposal to the method's end on every path, without restructuring the stream handling. I'll update the comments for both spots. A test should force a failing decode and check that the log line appears and null is returned.